When an element's error-refresh rules container is replaced by a different container, the old container's rules stay attached and the new container's rules are never attached. Swapping one container for another should detach the old rules and attach the new ones, just as setting or clearing does.

The property-changed callback now decides what to do by asking whether the other value is a RefreshTargetOnErrorVRsContainer. The old container is detached only when the new value is null or not a container. The new one gets AttachRules only when the old value is null or not a container. Going from null to a container, or from a container to null, works. Going from container A to container B fails both tests, so A keeps its rules on the element and B never attaches. The type checks answer the wrong question. What matters is whether the value actually changed.

I'll guard both steps with a reference inequality between e.OldValue and e.NewValue. The type checks stay where they are, so a non-container on either side is still ignored. If the same instance were ever reported again, the guard skips both steps and avoids a detach/reattach. A test should set container A and then container B on one element, and check that A's rules are gone and B's are in place. It should also check that null to container and container to null still behave as before.